When the start gate opens the main window, its day label, month and year lists and calendar do not show the program date. They should show the last run date before the program date takes effect, so the main window opens on the right day, month and year.

Today sub_Fecha_Software only sets NextCheckTime to Now. Until that happens NextCheckTime is Nothing and the main window's month and year lists do not act. So whatever the window's controls hold when it opens is left alone: lblDia, cboMes, cboYear and DbiDate1 never get the program date. The fix is to set them from LastRunTime first, while the lists are still inert, and only then set NextCheckTime. Setting them after NextCheckTime would let the list handlers fire on a half-set date. I set cboMes by index as Month − 1 and cboYear by text. DbiDate1 gets both Date and ShowDate so the shown month follows.

Setting the year list still runs code that goes through hidden SQL strings and message boxes. The existing test helper that counts boxes while showing the main window probably needs its count raised from 2 to 4. A test should pin down that after the gate, cboYear.Text is the current year and DbiDate1.Date is Today.